Code that refers to RemoteClassLib.InspectionUpdateCommands no longer compiles against it as a namespace. Every such file, this one included, has to reach its members again, and the stale, unused using directives around them should go so the headers stay clean.

Right now this file imports RemoteClassLib.GenericRemoteClasses and RemoteClassLib.InspectionUpdateCommands as namespaces. InspectionUpdateCommands is probably a type rather than a namespace now, so a plain using no longer brings its nested members into scope. The fix is a using static directive for RemoteClassLib.InspectionUpdateCommands, which exposes its nested types and static members without qualifying every reference. I prefer that to rewriting each use site, because the same one-line swap works in every affected file and the bodies stay as they are. The GenericRemoteClasses import probably no longer resolves either, and this file seems not to need it.

While I am in the header I also drop imports that look unused here: Misc.Threading, Misc.RectangleExp, Misc.Intellispec.TabDisplayOrganization and ImageInfo. I have to confirm each one really is unused, since a missing extension method or type would only show up as a build error. The other files that reference InspectionUpdateCommands need the same change. The real check is a clean build, plus making sure no name becomes ambiguous once the static import pulls nested types into scope.